The message classes in net_protocol don't work with protobuf-net. Their properties have setters that discard the value and no getters, and IExtensible isn't implemented. As a result, fields such as item_id, quantity and hide_msg are neither stored nor serialized. Every message should round-trip its fields correctly.

In this class, item_id, quantity and hide_msg each carry a ProtoMember attribute, but their setters are empty and there is no getter. protobuf-net therefore cannot read the value when writing, and anything assigned on deserialize is lost. The class also has no explicit IExtensible.GetExtensionObject, so the interface contract is unmet. I'll give each property a getter and setter backed by its _-prefixed field. I'll also implement GetExtensionObject by delegating to Extensible.GetExtensionObject with the extensionObject field. The backing fields are probably declared above, but I still need to check that _item_id, _quantity, _hide_msg and extensionObject exist with matching types.

The same defect appears across sibling message classes, so they need the same fix. Some of those lack only a getter and GetExtensionObject. Repeated fields such as rune_star and command_params also need a getter-only property over a list that is initialized, so it is never null. A test should serialize each message and deserialize it again, checking that every field comes back equal. For this class, that means hide_msg true and false, plus negative and large item_id values.